The export test, like several others, spells out the same audit sequence by hand: start a local SMTP sink, run the program against FS01, wait a second, make a change, and run again. This duplication is noisy and easy to get subtly wrong. It should share one common way to do this.

In ExportTests the body opens an SmtpSink and builds the argument array for FS01 with the sink's port and /history:1. It runs the program once, sleeps 1100 ms, writes second.txt and runs again, then sleeps, deletes first.txt and runs a third time. The sleeps exist because snapshots are named by the second, so two runs in the same second would collide. DatabaseTests and EventTests repeat the same pattern with different changes, so the sequence belongs in TestEnvironment as one helper. The helper runs once, then for each change sleeps, applies the change, runs again, and returns the sink's messages.

Passing the changes as delegates keeps each test's setup readable and keeps the sleep-before-change order exactly as before. The export test ignores the returned mails, so it only passes its two changes. After the runs it still collects the *.FSCR snapshots under Changes/Default/FS01, sorts them, and checks its export as before. The test should still find three snapshots, so spacing them a second apart matters.